In the RSS provider's file swap, the variable holding the original file set aside during replacement is called tempFile2. That name sits right next to tempFile and hides its role, which makes the swap and rollback logic hard to follow. It should be renamed so its purpose is clear, with no change in behavior.

When the download has completed and tempFile exists, the swap does three things. It moves the existing file at path aside to path + ".copy", moves tempFile onto path, and then deletes the ".copy" file. If an IOException occurs and path is missing while the ".copy" file still exists, the original is moved back and the exception is rethrown. The variable for that ".copy" path is named tempFile2. Next to tempFile, that reads as a second temporary download file, when it actually holds a backup of the original. This is confusing in the rollback check, where the logic depends on knowing which file is which.

I'm renaming it to backupFile and updating every use: the move aside, the exists checks, the delete, and the rollback move. The ".copy" suffix, the order of operations and the rollback condition stay exactly the same. The variable is local, so nothing outside this block needs updating. No new test is needed for a pure rename, though an existing swap or rollback test should still pass as before.